Message model classes spell out their header version as a bare "2.0.0" string in every HeaderVersion attribute. That string is copied across many request and reply types. Each model should point at one shared definition of the version 2 header text, so it is consistent everywhere and easy to change later.

Right now RemoveAudioManagerTargetsRequestV1 carries [HeaderVersion("2.0.0")]. The AudioManagerPro add, get, update and remove request and reply classes repeat that literal, and so do the EventCategories models. A typo in any one of them would quietly give that message a different header version, and a future bump means editing every file by hand. I plan to replace the literal with a constant, HeaderVersions.V2Text, from Telvonex.Ralnono.ServiceApi.Services.Common.Models. That needs a using for the namespace in each model file. Attribute arguments must be compile-time constants, so the value has to be a const string, not a static readonly field or a version object.

The constant's value should be exactly "2.0.0". That keeps the emitted header metadata the same as today, and MessageId and MessageVersion are unaffected. Besides the files I am touching, the remaining models that still use the literal probably need the same treatment and should get a look. A test should enumerate all types that have a HeaderVersion attribute and assert that each one reports "2.0.0". That pins the value and catches any model that drifts.